InitRTDList reports one read area too many whenever the packed RTD size is an exact multiple of 32 bytes. For example, 64 bytes comes out as 3 areas instead of 2. Whole sizes should map to exactly their area count, so reads aren't oversized.

The rounding in InitRTDList computes numReadAreas as size / 32 and then bumps it when numReadAreas % 32 != 0. That tests the quotient, not the remainder. For 64 bytes the quotient is 2, 2 % 32 is nonzero, so it rounds up to 3 even though nothing is left over. The size is then recomputed as numReadAreas * 32, which inflates it to 96 before the maxRAM check. The fix is to test size % 32 instead. A size of 70 still gives 2 then 3 areas and 96 bytes, as the comment says. A size of 64 stays at 2 areas.

The existing test for version 5.10 currently asserts 3 areas and explains that as InitRTDList rounding up a whole count. I'll change it to expect 2 and rewrite the comment. The MainReadArea length of 201 comes from the absolute item at RAM offset 200, per the test's own comment. I'll keep that assertion as it is and check that it still holds.